The data layer's part-header enums have had members renamed: the CCM2 spatial, and the footprint, symbol and library subtypes. The parts-object dialogs still use the old names, and they no longer build. In the library-assignment code, the `IPCFootPrint` name also needs to resolve unambiguously to the web data type. I want these dialogs to compile against the current data model and behave exactly as before. That means CCM2 detection, header collection for CCM2-assigned items, and IPC footprint loading must all keep working, because library editing and import depend on them.

In this file, `IsAssignCCM2` runs three queries over `Items`. The first walks footprint groups. The second walks symbol groups, skipping `LibraryHasGateBundleSymbolGroup` because its children are bundles. The third walks the bundle groups. Each query maps the stored path through `Exception_.PathToPath(...).ToSpatials()` and compares the result to `Parts.Header.Spatials.CCM2`. The method ORs the three results. `GetAssignCCM2Header` uses the same comparisons to build `Parts.Header` objects from footprint, symbol and bundle paths and names. Separately, the IPC loading block casts `io.At(header)` to `IPCFootPrint` and throws `InvalidObjectException` when the cast gives null.

The immediate need is that `Spatials.CCM2` no longer exists under that name; the spatial is now `ccm`. Every comparison in both methods has to follow the rename. I will change only the enum member and leave the surrounding LINQ untouched, so that the filtering, the bundle-group exclusion in `IsAssignCCM2` and the header construction stay identical. I don't want to fold the three queries into a helper in the same pass. That would mix a mechanical rename with a restructuring, and it would make regressions harder to spot.

The `IPCFootPrint` reference needs more care. The using directives in this namespace are shifting toward `using static Renrano.Data.IO.Parts` plus a `Header` alias. Probably that brings another type named `IPCFootPrint` into scope, or makes the bare name ambiguous. I could add a using alias at the top of the file, but I'll write `Renrano.Data.Web.IPCFootPrint` at the cast site instead. This matches how `Renrano.Data.Web.Directory.TemporaryImportDirectory` is being qualified in the import code. It also keeps the intent visible exactly where the `as` cast happens. This matters because an `as` cast to the wrong same-named type would still compile. Every load would then produce null and hit `InvalidObjectException`, a silent runtime break instead of a build error. Pinning the namespace rules that out.

Other code in the same namespace needs the same treatment. `SubTypes.Footprint` becomes `foot_prints`, `Symbol` becomes `symbols`, and both `Library` and `LIBRARY` become `libraries`. The CCM2 footprint path building in the browser view model and the `Ccm2Entity` header creation switch to `Spatials.ccm`. The `Header_objs` construction for alternate symbols now takes a fourth argument, which I pass as null. `Ccm2SelectTypeSource` and the default `SelectedItemSubType` are built from `ToString()` on these members, so their visible strings change too. Anything that compares against stored strings such as "Footprint" still needs a look, because `_selected_type_to_subtype` relies on `Enum.IsDefined` matching the new names.

The edge cases here are mostly about preserving semantics. A path whose spatial is not ccm must still be ignored by all three queries. Empty `Items` must still yield false and an empty array. The bundle-group exclusion in `IsAssignCCM2` must still prevent bundles from being counted through the symbol query.

For tests, I want a library view model whose items hold footprint, gate and gate-bundle entries, some on ccm paths and some not. `IsAssignCCM2` should be true only when at least one ccm entry exists. `GetAssignCCM2Header` should return headers whose paths and names match the ccm entries. A separate test should load an IPC footprint header through `io.At` and confirm that the cast succeeds and no `InvalidObjectException` is thrown. That pins the resolution to the web data type.